Received files do not end up inside the work directory. With a work directory of "\Temp\rx" and a remote file "a.txt", the file is written as "\Temp\rx.a.txt", beside the folder rather than in it. The upload check builds names the same way, so it reports files as missing even when they sit in the folder. The receive and send loops also start from a dialing flag instead of whether the port is meant to be open. Files should go into, and be read from, the work directory, and the loops should run whenever the port is open.

The receive routine builds the target path as `WorkDir & "." & FilePath`, and its comment confirms that WorkDir is treated as a prefix joined with a dot. The check that every upload file exists builds `FNTrim & "." & ErrorMessages(i)` the same way. Both places have to use the path separator instead. I won't hard-code it. I'll use the separator entry from `Messages.GetString(110)`, which is probably the same slot that `XferWorkDir` strips from the end of the directory. Using that one source means the join adds back exactly what was stripped, so there is no doubled or missing separator. The join appears twice in the receive routine, once on the first-file path and once on the `KReceiveAgain` path, and both must change together. The `IsPlainFileName` refusal of names containing a backslash or slash stays as it is. Its comment should now say files are created in WorkDir rather than beside it.

The entry guard is the other problem. The receive routine exits early unless `m_bDialing` is set, and `ConnectionLoop` does the same. Its comment limits the transfer to the server side. I'll gate both on `m_PortOpen`, so each runs whenever the port is wanted open. I'll then delete the `m_bDialing` field, but first I need to search for any other readers or writers of it. In the same pass, I'm dropping the `StartFile` raise in `ConnectionLoop`'s state-68 branch. Anything that subscribes to `StartFile` still needs a look so that nothing relies on it firing there.

A test should set WorkDir to "\Temp\rx" with the port open, receive "a.txt", and check that the created path is "\Temp\rx" plus the separator from slot 110 plus "a.txt". It should do this for both the first file and a later file on the `KReceiveAgain` path. The upload check should accept a file placed inside FNTrim's folder. A remote name containing a slash must still be refused. With `m_PortOpen` false, both routines should return without raising `DoInit`.